The UI scripts, starting with RoomInfo, spell out every Unity type with its full namespace, such as UnityEngine.UI.Text and UnityEngine.Color. This makes them noisy and hard to read. They should read like ordinary Unity code, with behaviour and serialized fields unchanged.

RoomInfo writes UnityEngine.UI.Text for the cost and dayTax fields and UnityEngine.UI.Button for button. When it updates the panel it sets cost.color to UnityEngine.Color.white or UnityEngine.Color.red, depending on whether the room matches the cost condition or already belongs to the controlled character. The code works. The full names only add clutter. Sibling classes such as CityInfoPanel, IntToPic, Map and RequirementRealization have the same habit, so I am cleaning them up together.

I am adding using directives for UnityEngine and UnityEngine.UI and shortening the type names. I am not using aliases or partial imports, because plain usings are the Unity convention. In this file no short name clashes with another type. Color, Text and Button resolve the same way as before. Where Object would be ambiguous with System.Object, I will keep it qualified or check it. Field names and types stay the same, so Unity's serialized references in scenes and prefabs still bind. There is nothing new to test. The project only has to compile, and the panel has to keep colouring the cost white or red as it does now.